The cursor-ray helper on the cursor clerk and the retopology projection helper on `BaseVertex` only hand back a point and a direction. Yet their signatures declare those arguments as read-write. Every caller therefore has to pre-initialise vectors that are never read, and a reader cannot tell whether the incoming values matter. These helpers should declare their results as pure outputs. The compiler should then guarantee both values are always assigned, and call sites across the retopology snapping, welding and picking code should read honestly. Snapping and picking results must not change.

Right now the four retop-snapping branches in this transform code build `rayStart` and `rayDir` with `new Vector3()` and pass them by `ref` to `GetCursorPtAndDirInWorldSpace`. When `UseVertexNormalForRetopSnappingOnTransform` is set, they pass the same pair by `ref` again to `BaseVertex.GetRetopProjectInfo` with either `topMostSymmVtx` or `v`. The ray then goes to `GetNonScreenIntersectPoint`. Neither helper appears to need the incoming values. The cursor helper derives everything from the screen X/Y, and the projection helper derives everything from the vertex. So `ref` misstates the contract and forces the throwaway initialisation.

I plan to change both helper signatures to `out` and update every caller to match. That covers this file, the weld operation, the picking and height-axis code, the loops that collect `pos`/`nor` lists, the instance-method form `vert.GetRetopProjectInfo`, and any other callers the compiler flags. Once a signature changes, any call site still using `ref` fails to build, so the compiler gives me the complete list.

I am choosing `out` over returning a tuple or a small ray struct. It keeps every call site's shape intact and keeps the edit mechanical. It also still gets the compiler's definite-assignment check inside the helpers. I am leaving the existing `new Vector3()` and `Vector3.Zero` initialisers alone for now. They become redundant but are harmless, and removing them would widen the edit.

The subtle edge case is `GetRetopProjectInfo`. With `ref`, any path that returned early without writing left the caller's values untouched. In this file, that means the cursor ray computed just before would survive. With `out`, every path must assign both vectors, so such a path would now overwrite the cursor ray with whatever the helper assigns. I need to look at the helper's body, especially what it does for a vertex outside a component. Most callers elsewhere guard with `ContainedInComponent` before calling, but the four calls here are not guarded that way. If a non-writing path exists, I have to decide deliberately what it assigns. The alternative is to keep the previous behaviour by guarding these callers. I must not let it silently become zero. The same check applies to the cursor helper, though it probably always computes both values.

For tests, I want to pin down three things. First, the cursor ray from `GetCursorPtAndDirInWorldSpace` for fixed screen coordinates is unchanged. Second, retop snapping during transform gives the same vertex positions with the vertex-normal option on and off. Third, the position/normal lists built for vertices outside a component still hold zero vectors, since those callers skip the helper and keep their `Vector3.Zero` initialisers.